The perceptron training step in timer1_Tick scales every weight's update by the point's normalised x input, even for the y weight and the bias weight. As a result, y never affects how its own weight is learned, and the bias moves by the wrong amount. Each weight should be updated using its own input: the normalised x, the normalised y, or 1 for the bias. The unit test should also check that y is learned correctly.

Right now, timer1_Tick loops over every weight j for each training point. It adds the error (learnClass minus the output of classify on the normalised x and y) times n.x[i]/850.0 times 0.1. Because the multiplier is always x, weight[1] moves exactly like weight[0], and weight[2] is scaled by x instead of a constant. That is not the perceptron rule. I want the multiplier to depend on j: x/850 for j 0, y/534 for j 1, and 1 for the bias at j 2. A nested conditional inside the loop keeps the loop as it is and is the smallest fix. While I'm here I can use Pens.Blue in the paint handler so it doesn't create a new Pen on every paint, and I'll update the comment to say what the scaling now means.

The existing test can't see the bug. All its points have y = 0 and the class 1 points have x = 850, so the x multiplier is 1 and matches the bias multiplier of 1. I'll put the class 1 points at y 267, which is half of 534. Then weight[1] should rise to 0.25 while weight[0] reaches 0.5 and the bias reaches -9.5. The first case, with weights that are already correct, should still leave them unchanged.